The KNX configuration loader crashes in three situations. It crashes when a TCP signals list is read without any TCP node list being supplied. It crashes when a config contains a DefaultGA node but nobody has subscribed to that notification. It also reports wrong values for entries such as "f;..." where the first ';'-separated field is "f" or empty. Loading should tolerate all three cases and report 255 for them as documented.

The signals-file reader builds `sanity` from `(nodeIndex - 1) < tcpNodes.Count`. A comment even says tcpNodes must not be null, but nothing enforces that, so a caller passing null gets a NullReferenceException. I prefer starting with an empty `List<MbmTcpNode>` over rejecting null. With an empty list the sanity check simply fails for every line, which falls into the existing handling. The XML path calls `ParseDefaultGANode(defaultGANode, new EventArgs())` directly on what is probably an event or delegate. The comment assumes subscribers exist, yet a config with a DefaultGA node and no handler throws. Switching to `?.Invoke` makes a missing subscriber a no-op, and I'll reword the comment to match.

The value parser's comment says "f" or empty means 255 and that only the part before the first ';' is parsed. The check, though, compares the whole `dataSplit[1]` string. So "f;x" or ";x" skips the 255 branch and goes on to the numeric parse. I'll compare `dataSplit[1].Split(';')[0]` instead. I still need to look at whether the else branch already splits the same way, to keep the two consistent. Tests should cover four cases: a TCP list loaded with null tcpNodes doesn't throw, a DefaultGA node with no subscriber loads cleanly, and both "f;..." and ";..." yield 255.